The comments in the Bridge pool and multi-tenant services still carry internal planning tags such as "FASE B", "F4", "F4.0", "BT-9.x" and "BT-10.x", plus a reference to a reactivated plan date. Outside the team that planned this work, those labels mean nothing. I want the comments to explain what the code does and why, without the phase and ticket shorthand, so future readers are not confused.

In BridgePoolRegistry the class summary has a paragraph that names "FASE B del plan multiempresa reactivado 28-may-2026". The paragraph on the architectural fix starts with "Fix arquitectonico F4". In LoadInitialPool, the comment on reading state\currentCompany.json starts with "F4.0 AUTO-DETECT SINGLE-TENANT". None of these labels explain any behaviour. The prose around each one already describes what the code does: a Bridge .NET 8 per company, auto-detecting single-tenant from the desktop app's file, and the monoexe backdoor it replaces. So I drop the standalone phase paragraph completely. For the inline tags I strip only the label and keep the rest of the sentence word for word.

Rewriting the explanations in more depth is tempting, but it would widen the review, and nothing in the wording is wrong. Only the shorthand is the problem. The same tags show up in BridgeHttpClientFactory (the "FASE F4" paragraph and the BT-9.2/9.3/9.4/10/10.1 markers), and section headers like "F0-ADD-02" and "ADD-ATT-M3" appear in a controller. I clean those in the same pass so the codebase is consistent, and I should search the rest of the project for leftover tags. Everything I touch is a comment or XML doc, so there is no behaviour change and nothing for a test to pin down. A successful build is enough.